The collector window has several broken or unfinished behaviours. The keyword list fails to load when the window opens. Clicking a link that would open a new window shows a meaningless "wh" error. Selecting an article in the list does nothing. Adding, editing or deleting an article is not persisted to the stored draft. Saving keywords writes to a separate copy of the draft, so the open window never shows the change. Fix these so the window loads its keywords, opens external links in the system browser, previews the selected article, and keeps the saved draft in step with what the user sees.

The constructor queues the first keyword load with `BeginInvoke`, passing `null` to the object overload of `RefreshKeywords`. `BeginInvoke` needs a window handle, and during construction the control probably has none yet. That would explain why the keyword text box and list come up empty, or the control throws before it is shown. Moving the call into a `Load` handler keeps the same overload and the same argument. It runs once the control is live and still on the UI thread, and it needs no explicit handle creation or `IsHandleCreated` check.

`webBrowser_NewWindow` is plainly leftover debugging. For any non-null sender it shows `new Exception("wh")`, then reads `wb.Handle` and does nothing with it. What a user wants is that a link meant for a new window opens outside the embedded browser. I will set `e.Cancel = true` so no stray IE window appears. If `wb.StatusText` starts with "http", I pass it to `Process.Start`. StatusText is only a heuristic for the target URL. When it is not an http address, the new window is suppressed and nothing opens, which is better than the exception.

The selection handler casts the selected item's Tag to `NewsDocument`, then has an empty body. I will store the document in `lvDocumentList.Tag`, mark `doc.IsOpened`, and navigate `webBrowser` to `Utility.GenerateShowDocumentUrl(doc)`. The delete path removes `(NewsDocument)lvDocumentList.Tag` from `content.Draft.Documents`. Since nothing in the handlers I am touching assigns that Tag, the delete probably removed the list row but left the document in the draft. Setting it on selection should make delete act on the right document. It is worth checking whether anything else writes that Tag.

Persistence is inconsistent. Add, edit and delete all change `content.Draft` in memory but never call `ContentUtil.SaveDraft`, so work is lost on restart. I will save right after each mutation. `btnSaveKeywords_Click` loads a fresh draft with `ContentUtil.GetDraft()`, sets its Keywords and saves it, leaving `content.Draft` stale. A later document save from `content.Draft` could then overwrite the new keywords with the old ones. Writing into `this.content.Draft` instead removes that split, and calling `RefreshKeywords()` afterwards rebuilds the list from what was saved. The parameterless overload is assumed to exist and still needs a look.

For collecting, I want a `StartToCollect` helper. It resets `successed` to 0, runs `content.Collect()`, then queues `ShowDraft` with `BeginInvoke` so the draft view appears when collection finishes. In the companion collector class, `ShowDraft` is empty today, which is why the `ShowCollected` setting has no visible effect. It gets a real body that builds a `DraftContent`, adds listed documents whose Url is not already present, saves and shows it. Another file also drops an unused using. Here, the `Headlines`, `HtmlDataSource` and `IO` usings appear unneeded and can go, provided the build stays clean.

Tests should cover these points. The control constructs without error, and keywords appear after `Load`. A new-window request is cancelled, and only http status texts start a process. Selecting an item navigates to the generated URL and sets `IsOpened`. Deleting a selected item removes it from both the list and the saved draft. Add and edit are reflected in a reloaded draft. After saving keywords, `content.Draft.Keywords` matches the text box and a fresh `GetDraft()` agrees.